Opening the equipment main window and the equipment detail window is broken. The async preload for each one points at a malformed asset path: one has a typo in the folder name, the other a doubled slash. The preload therefore does not fetch the prefab that the synchronous load right after it asks for. Both windows should preload the same prefab they go on to instantiate.

In both coroutines in TGWndOpenHelper, the code shows the wait ring and yields on TGLoader.LoadAsync with AssetType.PERMANENT. It then calls TGLoader.Load on "UI/UI_new/UIWnd_Equip_Main" or "UI/UI_new/UIWnd_Equip_Detail" and instantiates the result. The async calls pass "UI/UI_nnew/UIWnd_Equip_Main" and "UI//UI_new/UIWnd_Equip_Detail". Those strings probably don't resolve to the bundles the synchronous Load expects. So the preload either fails or caches under a different key, and Load may return null. If it does, Instantiate breaks and the window never appears. That possibly leaves the wait ring up.

The fix is to correct both async path strings so they match the Load calls exactly. I'm not adding path normalization to TGLoader, because that would change behavior for every caller just to cover two typos. Pulling each path into one local string would stop the two calls drifting apart again. For now, the smallest fix is to correct the literals. Other LoadAsync/Load pairs in the file probably deserve a quick scan for the same kind of mismatch. A test should open each window and assert that the loaded prefab is non-null and that the window object ends up parented under UIRootCamera.